The download history window's code-behind has small bits of noise: a temporary variable that is used once when loading the records, and an interpolated string with nothing to interpolate in the clear-confirmation prompt. Tidy these up so the code reads cleanly, with no change in behaviour.

LoadHistory reads the records from _service.GetRecords() into a local variable called records. That variable is used only to set HistoryGrid.ItemsSource, so I can assign the call's result directly. The grid gets the same object either way, so binding is unaffected.

In BtnClear_Click, the MessageBox.Show prompt uses an interpolated string, but the text has no placeholders, so the $ prefix does nothing. Dropping it gives the exact same message. The rest of the handler stays as it is: it still checks for MessageBoxResult.Yes, calls _service.ClearRecords(), and reloads via LoadHistory. I'm keeping this to cleanup only and not adding null handling or other changes here. Nothing else in the project needs to change. Existing behaviour is enough to verify this: the grid still fills on load, and clearing after confirming Yes still empties it.